Two Excel exports from this controller come out wrong. In one member export, column G labels boys as girls and girls as boys. In the monthly music jump-rope class attendance sheet, the first data row lands one row too high and probably overwrites part of the template header. Both should match the screens and the template.

The export loop writes "남자" into column G when cal.Str7 is "1". The member screen stores gender as "0" for boys and "1" for girls; the tests add 홍누리 (남) with "0" and 김바다 (여) with "1". So the sheet inverts every member's gender. I will flip the comparison to "0" rather than remap the stored values, because the data and the other screens already agree on that encoding. I will leave the else branch as it is. Any value other than "0" then reads as a girl, which I should keep in mind if blanks occur.

In the attendance export, nNum starts at 5 before the foreach over rolls. It is probably the first data row, and the template's header appears to reach that row, so the first student overwrites it. Starting at 6 should fix this. I still need to check that the headers, totals and day columns tied to nNum still line up with the template. Tests should check a boy and a girl in column G and the first student's row position.